The pay activity gift-choose screen's Init method uses generic local names like `num` and `component`. They say nothing about what the values hold: the promotion pay ID for slot 7 and the gift list component on each new row. This makes the code harder to read and review. The locals should get descriptive names, with no change in behaviour. This matches the cleanup being done across the other pay activity panels.

Init asks Game.PayMsg.GetPromotePayID(7) for an ID. If it is not positive, it returns early and leaves the existing children alone. Otherwise it clears TableParent's children and fetches the gift content rows with ExlField_PromoteGiftContent.GetEntryListsByType. It loads giftListPrefab once if it is still null. Then it adds one child per non-null row and calls Init on that row's PayActivityGiftChooseList. Afterwards the table lays the rows out in a single pass. The only problem is readability: `num` hides that the value is a promotion pay ID, and `component` hides that it is the gift list. I'll rename them to `promotePayId` and `giftList`.

I'm only renaming locals. The `<= 0` guard, the null check on each row, the one-time prefab load and the layout pass all stay as they are. I'll also leave `entryListsByType` and the `gameObject` local alone, so the edit stays small. Both names are local to Init, so nothing else in the project has to change. The sibling pay activity panels are getting the same kind of renames on their own. No new test is needed. Any existing check should still find that a non-positive ID leaves the children untouched, and that a valid ID gives one row per non-null entry.